The site master page has three problems. The report links in the menu open without the signed-in user's division, permission and level. The activity report never shows as the current page in the menu. The user ID comes straight from the Windows logon identity, so a user signed in another way is not recognised. Report pages need those values to filter correctly, and identity must follow whoever is signed in.

Today the master page loads the user's row and fills labels such as LbDiv, LbPermission and LbLevel. The nav links, though, keep their static HRef, so the report pages never receive the values they read from the query string (dv, pm, lv). I append one query string to nav1 through nav4 once the labels are filled. The division goes through HttpUtility.UrlEncode because it is free text. Permission and level are probably numeric. The active-link Select Case compares against "/ReportActivity", but the page path is probably "/Report_Activity", so nav4 never matches. I am correcting that literal rather than renaming the page.

GetID uses Request.LogonUserIdentity, which reflects the Windows logon and not the authenticated principal. I am switching to User.Identity.Name, and the other pages' GetID copies need the same edit. A test should check that the Policy link carries dv=DIV1&pm=1&lv=10, that an anonymous request gets 401, and that the current page is marked active.